Several test classes carry their own private copies of the same small helpers. There is one for waiting in real time until an asynchronous HTTP reply arrives, and one for making a child transform under a parent. The server browser tests have theirs, the web tests have another real-time wait, and the HUD tests have their own component-adding helper. The copies have already drifted apart, for example in sleep interval and clock. These helpers should live once in the shared test scene support, and every test should use the same behaviour. New tests should not need to copy them again.

The server browser tests currently define two private static helpers. Until steps the engine and sleeps one millisecond per iteration until a condition holds or ten seconds of UTC wall-clock time pass, then returns the condition. Child creates a new GameObject with a given name and parents its transform. Until is used while the server list refreshes over HTTP. Child builds the fake arena hierarchy: the InitializeArena prefabs, the BuyZones entries, and the AmmoSupplies and SabotageSpots entries with their TriggerArea, ToolTipLocation and SabotageSpotUsageLocation children.

The web tests carry an almost identical Wait. It uses DateTime.Now and sleeps two milliseconds instead of one. They also have a private SetStatic that writes non-public static fields by reflection. The HUD tests have their own Add<T> for creating a child and attaching a component. The shared Scene class already does static-field resets inline for BrandManager, and it has RunUntil, which steps simulated frames against a seconds budget. So the duplication is real, and the copies already differ in small ways.

I can't reuse RunUntil for the HTTP waits. It counts simulated time in 1/60 s steps, and the replies come from another thread in real time. So a real-time wait belongs on Scene next to it, with a default of ten seconds and an optional timeout, because the web tests pass 1 and 3. I'll keep the server browser variant, with UTC and a one-millisecond sleep, since UTC avoids clock-shift oddities. For the web tests that means a finer polling interval. That shouldn't matter, because callers only care whether the condition eventually holds. Child moves unchanged into Scene. Add<T> is then built on it, and SetStatic goes there too so Scene's own BrandManager resets can use it. While I'm in there I'll also add a small Field<T> reader for non-public instance fields and an Inactive object maker. Other tests in the project probably want them.

In this file the change is mechanical. Until becomes Scene.Wait, and each Child call becomes Scene.Child, including the nested ones where a parent is found or created on the spot. Then both private helpers go. The System.Threading using goes too, since nothing here sleeps directly any more. I need to make sure no other call in the file still relies on the local names. The web tests likewise drop their Wait and SetStatic along with the Reflection and Threading usings. The HUD tests drop their Add and the Reflection using. Any other test files that defined similar helpers still need a look.

One edge case is the Wait(() => false, 1) calls in the web tests, which are used as a plain "let a second of real time pass" delay. With the shared helper they still run for about a second and return false, and the callers ignore that result. Another is Field<T> walking up BaseType. If the field doesn't exist anywhere it will eventually fail on a null type. That is acceptable for a test helper, because it fails loudly.

No new behaviour needs pinning. The existing tests are the check. The server browser refresh test should still see isRefreshing go false within the timeout. The refresh-after-event test should still show "3/24" and "Players Online: 2". The arena test should still find "RequiredEntities(Clone)". If those pass and the web and HUD suites pass unchanged, the consolidation is sound.